Since other parts of the code started using alias names for operation statuses, such as INFO and Failed, which share values with Info, Warn, Error and Fatal, the status written to the operation log and to the debug operation output is no longer predictable. The same status can come out under either spelling. Log readers and any schema checks expect exactly one of the four names, so every record needs to carry one of Info, Warn, Error or Fatal.

Right now the `Status` element of the XML operation log and the status field passed to `DebugOperation` both come from `this._OperationStatus.ToString()`. Once `OperationStatusType` has alias members with the same underlying values, `ToString` (like `Enum.GetName`) has no defined choice among the names for a value. So a record logged with `Failed` could be written as "Failed" or as its canonical name, and that can change between runtimes.

Renaming or removing the aliases won't work, because other code depends on them. Any reflection-based lookup hits the same ambiguity. I'll add a small private static helper, `statusName`, that switches on the value and returns a fixed literal: "Warn", "Error" or "Fatal", with everything else falling to "Info". Then I'll use it in both places. Because the switch compares values, every alias resolves to the canonical name of the value it shares. The downside of the default branch is that an out-of-range value would quietly log as "Info". That is acceptable for a logger, but it should be written down.

Other places that still call `ToString` on the status, such as event-log output if it does, still need a check. The other enum that just gained aliases could hit the same problem wherever it is stringified, so that needs a check too. A test should set `OperationStatus` to an alias like `Failed`, append an operation record, and check that the written `Status` text is exactly the canonical name. It should also check that a record under the configured log level is skipped.